Opening this form quietly damages the shared account list: every cached account's leaf flag is overwritten for the rest of the session. The account drop-down also fails to offer exactly the leaf accounts for received cheques and documents in collection. The value picked from it probably does not map to the account's ID either.

The filter on CommonMethods.tblCoding reads `q.IsChild = ...`, which in C# is an assignment, not a comparison. Each time the form is built, IsChild on every cached coding is set to whether its FixedAccountTypeID is GuidChequeReceived or GuidDocumentsCollectedDuring. The list then keeps any account of those two types, parent or child. Everything else that later reads IsChild from that shared list sees the wrong value. I will make the predicate IsChild AND (either fixed type), with the two type checks in brackets so the OR does not swallow the leaf test. ValueMember is "guid", which probably matches no property on the coding entity. The key is ID, as the test's inserts show, so I am changing it to "ID".

A test needs a leaf account of the documents-in-collection type. The treasury tests should seed one so the combo has something to show. The test should check that opening the form leaves IsChild unchanged on cached codings. It should also check that only leaf accounts of the two fixed types appear and that SelectedValue returns the coding's ID.